The shared address book controller that talks to the device over the address_book web service reports no one-touch-key support. It always says the model cannot hold keys, returns a count of zero and does nothing on re-initialise. The same devices do hold one-touch keys, behind their panel_setting web service. Users of the shared book should be able to read, count, add, edit and delete those keys the way they already handle contacts and groups. Each call should report whether the device succeeded, had no more pages, or was busy.

The contract file for the PanelSettings SOAP types declares its own ONE_TOUCH_KEY_ENTRY with an int id, a string name and a flat string address. Its response classes for add, delete, update and count are empty, so a caller cannot tell whether the device accepted a key or how many keys there are. RESULT_CODE_TYPE lists only the general error values. That was fine while the controller never called the service. Now the controller is to drive panel_setting for its one-touch keys, so these types have to carry what the service returns.

The build already has a ONE_TOUCH_KEY_ENTRY in Fenvevo.Core's PanelSettings namespace, whose address is an entry of id and type. A second local class of the same name, with a string address, would clash with it and give the wrong shape on the wire. So I am dropping the local class, and the proxy files will take the Core type through a using alias. I am not keeping two types and mapping between them. Each response gets a result of RESULT_CODE_TYPE, and the count response also gets count. The enum gains RESULT_OK, RESULT_OK_LAST and RESULT_BUSY, because the one-touch-key calls answer with these. RESULT_OK_LAST matters for the paging loop, since it marks the final page.

Elsewhere, the controller needs a PanelSettingService whose Url and Timeout follow those of its address_book service. OperationType gains GetOneTouchKey, and the result descriptions need to recognise OneTouchKeyValue. A test should check that a device answering RESULT_OK_LAST stops the enumeration, and that RESULT_BUSY is not taken as success. It should also check that the count comes from get_one_touch_key_countResponse.count, and that entries round-trip through the Core type's structured address.